In Premium mode the scoreboard can show strokes from another hole: a returning player whose tournament progress is past hole 1 sees a stale count beside the premium hole they just played. Also, players who own the premium holes pack cannot continue to the next premium hole unless it is individually unlocked. The scoreboard should show this hole's strokes, and pack owners should be able to go on.

In WindowScoreboardUGUI the stroke label for column i reads GameManager.players[j].Strokes[i]. In Premium and Editor mode the board shows a single hole, but strokes are probably recorded at GameManager.hole, which keeps the saved tournament hole. So with hole at 1 and a leftover 3 in Strokes[0], the label shows 3 instead of this round's count. I will index by GameManager.hole in those two modes and keep i everywhere else. The Next button in Premium mode requires GameManager.premiumHoles[premiumHole + 1].unlocked. I will also accept productPremiumHolesPurchased, and keep the bound that premiumHole is below premiumHoles.Length - 1, so the last hole still has no Next.

The test sets hole 1 with a stale Strokes[0] of 3 and plays a premium hole in two shots. It expects labelScores0 to read 2 with a green -1 and labelStrokes0 to read 2, and clicking OnSaveReplayClick to report buttonReplay as disabled. It then gives the player the pack, restarts, and finishes in one shot. It expects buttonNext to be enabled, and clicking it to show labelCourse as Premium 002. The purchase is revoked at the end so it does not leak into other tests. HostTest also clears the product flags before each test.